The certificate-sending code is hard to read and partly misleading. The CRC variable is named as if it covered only the CA certificate, although it covers the CA certificate, the client certificate and the private key together. The outgoing message is built in a variable with a meaningless name. An inline note on the reply-parsing step describes a packet layout that the offsets beside it do not match. Clean up these names and drop the note, with no change to what is sent or how replies are parsed.

The CRC is computed over `all`, and the comment above it says that buffer joins the CA certificate, the client certificate and the private key. The result is stored in `caCrc32`, so a reader would assume only the CA part is covered. I am renaming it to `crc32`. The value is only used to build `checksumString` in the same method, so changing both uses keeps the checksum and its least-significant-byte-first order in `certsCRC` exactly as they are. The request is built in `xxx`: a ')' type code, two hex lengths, the CRC bytes and the body, then a hex total of 6 plus the body length placed in front. I am renaming it to `request` everywhere it appears, including the `CreatePackets` call. Its `.ToString()` there does nothing on a string, but I am leaving it alone to keep this a pure rename.

In the reply loop, the trailing note on `responseStr.Substring(63)` describes a "|" followed by 59 bytes of payload, 2 bytes of CRC and two nulls. That adds up to 64, not 63. It also does not fit the payload being read with `Substring(4, 59)`. A note that contradicts the code next to it is worse than none, so I am removing it rather than guessing at a corrected layout. The offsets stay as they are.

Related renames in other files follow the same idea: `ackReceived` and `packet`. Nothing else depends on these local names. A test should confirm that the request string, and so the packets, are byte-for-byte the same for a fixed set of certificates and key, and that the CRC bytes keep their order.